The component quantity type that means "scale this component by the step quantity" is spelled three different ways across the codebase: production uses one name, reservation uses another, and stock consumption uses a third. Because of this, production, reservation and consumption can disagree about which bill-of-materials rows get multiplied by the quantity. I want every place that applies this rule to check the same single quantity type. Then a component of 2 with a quantity of 5 is produced, reserved and consumed as 10 everywhere, and a fixed component stays at 2 everywhere.

In this file, ProduceQuantity is called from two routes. The parent-BOM route passes null for the group and lBomRunSpace as the bill. The group route passes lBomGroupRunSpace and lBomAssociationRunSpace.Component. In both, the quantity argument is a ternary. If lBomRecord.GetQuantityType() equals ComponentQuantityType.PerUnit, the result is lBomRecord.GetQuantity() multiplied by quantity. Otherwise it is GetQuantity() unchanged. The reservation code tests QuantityPerUnit for the same rule, and the stock requirement code tests Proportion. All three mean the same thing, but they name it three ways.

I am settling on one member, Proportional, and every call site has to test exactly that. If production keeps comparing against a name that no longer carries this meaning, the condition probably never matches. Every per-unit row would then fall into the else branch and be produced at its stated quantity, so a 2-per-unit component with quantity 5 would produce 2 instead of 10. The cost would be silent under-production that only shows up as a mismatch against what reservation and consumption expect.

I am changing only the compared member and keeping the ternary as it is. One alternative would be to invert the test, for example "anything not fixed is scaled", but that would change behaviour for any other quantity type the enum may have. The unchanged lines say only that non-proportional types are used as stated, and I want to keep that. I am also not adding an alias member to cover both spellings, because that would keep the inconsistency alive. The surrounding comments still describe the behaviour in per-unit terms, and they remain accurate because the arithmetic is unchanged. The rest of the call stays identical: site, lot ID, delay, the on-produced process and the temporary context collection. So does the hashSetBOMComponentAdded bookkeeping in the group route.

The same substitution is needed in the reservation code and in both stock requirement sites, and probably in other files. I still need to search the whole project for any remaining PerUnit, QuantityPerUnit or Proportion references on ComponentQuantityType. For tests, I would run a single bill and a group bill, each with one proportional row of 2 and one fixed row of 2, at a step quantity of 5. Produce, reserve and consume should each give 10 for the proportional row and 2 for the fixed row, so all three paths are checked against each other.